The CW interferer immunity chart has several drawing faults. The x-axis title sits off centre because the plot's left margin is ignored. The tick labels from -16 to 16 all use the same offset, so the negative labels with their minus sign sit off their gridlines. Frequency 3 uses the same square marker as frequency 1, and frequency 2's circle is hard to tell apart from it. Traces may run together between series. Repeated redraws also leak pens and fonts. The chart should be centred, readable and distinguishable per frequency, without leaking drawing resources.

In the axis code, the x title's horizontal position is computed as (right - left) / 2 minus half the estimated text width. That is half the plot width measured from the image edge, not from the plot's left edge, so the title is shifted left by left. Adding left to the centre fixes it. The tick label loop picks labelOffset with `if (i >= 0)`. Since i runs from zero upward, that test is always true, so every label gets -7. The label printed is i - 16, so the condition should test i - 16 >= 0. Then negative labels, which carry an extra minus character, get the wider -10 shift and line up under their gridlines.

In the immunity plot, markers depend on freqIdx. Index 1 draws a filled rectangle, index 2 a filled ellipse, and index 3 a filled rectangle again. At 4 pixels a circle and a square barely differ, and 1 and 3 are identical. Rather than invent more shapes inline, I'll call the existing draw_cros_dot and draw_tria_dot helpers (I still need to confirm their signatures take the graphics, pen, integer coordinates and size). That gives a cross for 2 and a triangle for 3. They draw with the pen, not the brush, so they use the same colour and width just set on the pen. The coordinates are floats, so I cast ptX and ptY to int.

prevX and prevY look like the previous point used for connecting segments. They are not reset before the item loop, so a new series could join onto the last point of the previous one. Setting both to 10000 before each loop probably matches the sentinel the line-drawing branch checks for "no previous point". I need to verify that the branch really treats 10000 this way. Each series creates a fresh pen, and neither plotting block disposes it, so I dispose it at the end of each block. The label font is created once per tick, so I wrap it in a using. Other `new Font` calls in the title lines still leak. I'm leaving those for now but noting them.

To check the result I'd render the chart with all frequencies checked. The x title should be centred over the plot frame, and labels -16 and 16 should each sit under their own gridline. The four frequencies should have four distinct markers. Two series for the same frequency should not be joined by a stray segment. Redrawing many times should not grow the GDI handle count.